Three calculator faults need fixing. Pressing a memory key or +/- in the middle of a calculation, such as "5 +", M+, then "3 =", wipes the pending operation instead of finishing it. Pressing "=" again after a result should reapply the last operation and right operand to the shown value, so "2 + 3 =" then "=" on 5 gives 8. A root of a negative number should show Error, not a meaningless value.

Today `DoOperation("")` ends up in the "Cc" branch, because `IndexOf("")` is 0, so it calls `BClear()`. The memory methods and +/- call it that way just to make the next digit start a fresh entry, but it also throws away `sOP1` and the pending operand. I'll test for the empty key first: set `nEditLevel = 0` and do nothing else, so the pending operation survives. Removing those calls from every caller would be the other route, but they still need the entry reset, so one explicit branch is cleaner. The comment on the `BMemClear_Click` handler must then stop calling its second call a clear. In the `=` branch at `nOpLevel == 1`, the shown value is read into `fYY`, the right operand. That overwrites the remembered operand. It should go into `fXX`, so the stored right operand is applied to what is displayed.

In the display routine, the root of a negative number gives NaN. `Math.Abs` keeps it NaN, and `NaN > 999999999999999` is false, so the error state never latches. I'll add a `double.IsNaN` check beside the magnitude test. Tests should pin down "2 + 3 = 5. =" giving "8.", and "5 +", M+ 3, "3 =" giving "8.". A check that a negative root shows "Error" would be worth adding too.